The storm sewer flow calculations break on several ordinary inputs. An empty hydrograph returns NaN, which then poisons the flow sum in the single-time solve. A hydrograph with only one point fails when flow is looked up at a time. A node with no pattern (id -1) gets an empty flow array even though callers expect one value per requested time. Repeating patterns give wrong multipliers after the first cycle and at the exact step times. Missing or minimal data should add zero flow, and patterns should repeat correctly.

Three problems share one cause: degenerate inputs are not handled and produce values that break the caller. In the single-time lookup, an empty hydrograph (lineCount of 0) returns double.NaN on purpose, and the comment says that NaN flows into the sum built by Solve. One empty element then wipes out the total. An empty hydrograph should add nothing, so it should return 0. GetHydFlowAtTime reads hydTimes[index1] and hydTimes[index2] right away, which probably fails or gives nonsense when the array has fewer than two entries. I'll guard for that at the top: with exactly one point, return its flow only when the target time matches it within 1e-08 (using MathLibrary.EqualsWithinAbsoluteTolerance); otherwise return 0. I treat a lone sample as a spike at that time and not as a constant flow, which fits how an empty hydrograph contributes zero.

GetPatternFlows starts with flows = new double[0], so a pattern id of -1 gives an empty array. Callers probably index it in step with times, so I'll allocate times.Length zeros from the start. The allocation inside the patternID branch becomes redundant but does no harm.

The pattern walk has two bugs. First, when the current time reaches a step time (the branch where time is not less than currStepTime), the code never writes flows[i], and it resets prevTime to patternStartTime when it should move it to the step just passed. The fix is to set flows[i] to currStepMultiplier times baseFlow and set prevTime to currStepTime. Second, when patternCurveRecordIndex wraps back to 0, the next step times are read straight from timeFromStartField, so they fall back to the first cycle's times. Every later time then looks past every step. I'll keep a cycleOffset, set it to currStepTime minus patternStartTime when the index wraps, and add it to each step time that is read. Because currStepTime already includes the previous offset, the offset builds up over cycles, which is what I want. This assumes the stored step times are measured from the pattern start. That needs a check against how the field is filled.

Tests should cover these cases. An empty hydrograph should add zero to the Solve sum. A single-point hydrograph should return its flow at its own time and zero elsewhere. Pattern -1 should give an array of zeros with the same length as times. A pattern run over several cycles should give the right multiplier at and between step times in the second and third cycles.